Nothing tests the .docx document format processor, which writes an object's attributes into a Word file as custom properties and refreshes the DOCPROPERTY fields that display them. If it breaks, users get documents whose fields still show stale text, or whose property part is malformed, and nobody notices until a real file goes out. I want an automated check that starts from a plain .docx with no custom properties. It should confirm that a field referring to an attribute shows the new value afterwards, and that every supplied attribute is stored as a well-formed custom property.

The processor in Welletec.Pilot.Client.Common.DocumentFormatProcessors takes a stream and a dictionary of names and values. It sets each pair as a custom property and rewrites the cached results of DOCPROPERTY fields and {name} or ${name} text-box tokens that refer to those names. It depends on DocumentFormat.OpenXml.CustomProperties. That processor file refers to the bare name `Properties`, which probably also matches some other type or namespace visible from there. Before I lean on the processor in a test, I want that name to mean the custom-properties root without doubt, so I'll add a using alias inside the namespace that points `Properties` at DocumentFormat.OpenXml.CustomProperties.Properties. The processor's logic stays as it is.

For the input I'll build the smallest valid package by hand with ZipArchive: a content types part, the root relationships, and a document.xml holding one fldSimple with the instruction " DOCPROPERTY Number \* MERGEFORMAT " and a cached run reading "old". I could check in a fixture .docx or build one through the OpenXml SDK. A handwritten package keeps the input readable right in the test, and it doesn't go through the same library the processor uses to write. It also covers a real edge case: the file starts with no custom properties part at all, so the processor has to create that part and its relationship, not just edit existing ones. The archive is opened with leaveOpen so the MemoryStream survives, and the processor writes back into that same stream.

After the call I'll reopen stream.ToArray() read-only. The text of the field's w:t runs joined together must equal "A-12". That shows the stale cached result was replaced and not appended to. I'll find the custom part by a name ending in custom.xml instead of hard-coding a path, because where the SDK places it isn't something the test should care about. Its child elements must be exactly Number then Stage, in dictionary order. Their pid values must be "2" and "3", because custom property ids start at 2 and Word expects them to be unique. The first property's value must be "A-12".

Stage has no field in the body on purpose. A property can be written without any field showing it, and that must not fail. I'm only checking the fldSimple form here. Complex fields and the text-box tokens still need their own coverage later, and this test shouldn't be read as proof that they work.